Mark, boat and boundary positions written by the MiroVia packet writer don't come back where they were when the packets are read again. A point a few metres from the origin can land a noticeable fraction of a metre away, and small fractions of a metre can lose a millimetre. Anything that records a race and replays it, or compares written packets with expected bytes, sees shifted boats and marks. Each written x/y coordinate should encode the millimetre nearest the scene value, for positive and negative positions, so a round trip through the reader gives the same positions.

Every place in this processor that writes a horizontal coordinate uses the same expression: the value times 1000 plus the 2147483648 offset, then cast to uint. That covers the status readings, the two mark layouts and the boundary points. For boundary points the operand is a Vector3 component, which is a float, and the reading fields are probably floats too. So the whole sum is probably done in single precision. Near 2^31 a float can only step by 128 or 256, so adding the offset before converting throws away the millimetres and the centimetres. On top of that, the cast truncates, so even a value that stays exact can drop a unit when, say, a product that should be a whole number comes out just under it.

The fix is to do the scaling in double, round it to the nearest integer millimetre with Math.Round, and only then add the offset. Once the rounded value is a double, adding 2147483648 is exact, and the final cast just drops a zero fraction. I could cast the scaled value to long and add the offset in integer arithmetic. Keeping the shape of the existing expression makes each site a small change and keeps all of them the same. Rounding before the offset also makes negative coordinates behave like positive ones. Truncating after the offset amounts to a floor, which pushes every value the same way.

The same pattern lives in the V2 processor's position and boundary writers and needs the same treatment there, so both processors encode positions the same way. I'm leaving chron, speed, theta and the 16-bit z alone here; their scales and offsets are small enough that this problem does not bite the same way. Math.Round defaults to rounding exact halves to even. That only matters at exact half-millimetres and is acceptable.

A test should build packets the way the project's generator frames them and check the encoded x and y against 2^31 plus the rounded millimetre value. It should use coordinates of a few metres, including negative ones and small fractions like 0.001, so that both the precision loss and the truncation show up.